Report tasks can only be prints today. We need a task that builds a batch of documents into separate files, for example for the file archive. The print service must know what to start when the report is built, and with which parameters. It also needs to know where the built files are kept.

The task object in Allabex.Reports.DomainObjects.ReportManager has print-oriented settings such as IsPrintList, and an input side made of InputResultFiles and InputProtocol. Nothing on it says what kind of task it is. Nothing describes a follow-up step once generation finishes, or where results should be stored. A batch run that saves each document separately, for example to the upload service, has nowhere to put that information.

I'll add a TaskType typed by a new ReportTaskTypeEnum, with Print first so that a default-initialised task stays a print. Alongside it go a task name plus a string dictionary of parameters to start on completion, such as "Meta.Report.Save", and a BatchPrimaryServiceReport StorageParam for the storage location. The new properties have no initialisers, so the completion name, the parameters and StorageParam will be null unless something sets them. The print service and the serialisation of this object both still need a look, so that older payloads without these fields still deserialize to Print. A test should pin down that default, and round-trip a Batch task with its parameters and storage intact.